The inventory edit form cannot find its data files when the application runs outside the original Windows device setup. It needs to read the warehouse list and write the inventory file next to the running assembly, on any platform and on case-sensitive file systems. The form should also be easy to check from a test without touching real data folders.

Right now the Inventory_edit constructor takes the application folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so Path.GetDirectoryName probably yields a "file:" style string rather than a real directory on desktop runtimes. The paths are then joined with backslashes, and the input folder is spelled DATA_IN while the output folder is DATA_out. On a case-sensitive system with '/' as the separator, both inventory.txt and warehouse.txt are missed. I plan to switch to Assembly.Location, use forward slashes (which Windows .NET accepts as well), and spell the folders DATA_out and DATA_in. The other forms that build paths the same way need the same fix so all of them agree on one layout. Data files with CRLF endings also need the trailing '\r' stripped in the text parsers, or the last column of each row picks up a stray character.

I also want a test to be able to point the form at a scratch file and read its status output. I'd rather not add constructor overloads for that, so I'll make path, fi1 and label5 protected. A derived test form can then redirect the output file and inspect the label. A test should check that the resolved paths sit under the assembly directory and end in DATA_out/inventory.txt and DATA_in/warehouse.txt, and that a redirected fi1 is what gets written to.